The view-model setters for Version, UnitModelNumber, UnitSerialNumber and TractorSerialNumber hard-code their offline placeholder strings ("xx.xx.xx" and "xxxxxxxxxxx"). Other view models likewise hard-code magic values such as -1 and 255. These placeholders should come from one shared definition, so they stay consistent across the application and can be changed in one place.

Today each setter swaps missing input for a literal. Version uses "xx.xx.xx" when the value is null, empty or whitespace. UnitModelNumber uses "xxxxxxxxxxx" under the same whitespace rule. UnitSerialNumber and TractorSerialNumber use "xxxxxxxxxxx" only for null or empty input, so whitespace-only input is kept as given. The same long placeholder string appears three times, and nothing ties it to anywhere else that may compare against it. I'm replacing the literals with DefaultVELNOLORConstants.DefaultOfflineVersionValue and DefaultOfflineStringValue. I'm not adding a shared helper, because the trimming rules differ on purpose and a helper would flatten them.

This is part of a wider cleanup. The -1 MappingID default moves to DefaultSelectModelID, and the 255 checks use the BLANK_MODEL enum. The constants must keep exactly the current text so the display and any comparisons stay the same; the constants class itself still needs a check. A test should confirm each setter's placeholder for null, empty and whitespace input, and that the serial-number setters still keep whitespace-only values as given.